The tray side crashes in three situations. It throws a confusing cast/null failure when the device side never answers a request. It throws when asked about connectivity before any socket exists. And equal messages hash differently because of their handle. Timeouts should give a clear error, the connectivity check should just report false, and hashing should depend only on content.

Right now the request path waits on ResponseEvents[value.ID] for up to 5000 ms and then casts Response to a dictionary without checking it. If the wait times out, dic is null. The IPCMessage constructor then gets null and fails somewhere deep inside, and the entry is never removed from the static ResponseEvents map, so it leaks. I want a null check right after the wait. It should remove the entry under the same lock used elsewhere and throw a TimeoutException with a clear message. I'm not checking the Wait return value because Response being null is what actually breaks the construction. Callers that catch generic exceptions will probably still work, but they need a look.

IsConnectedToDevice dereferences SocketToDeviceSide directly. If it's called before the socket is created it throws, so I'll treat a null socket as not connected. GetHashCode seeds with Handle, which makes the hash depend on the handle while the rest hashes the lowercased Arguments. I'll seed with 0 so the hash is driven by the arguments alone. Equals probably needs a look to confirm it also ignores Handle. Tests should cover: a timed-out request throws TimeoutException and leaves no ResponseEvents entry; a null socket reports false; and two instances that differ only in Handle hash equally.